Tabular file sources such as Excel workbooks cannot be read through their default select when a row limit is passed. The generated statement then carries a TOP clause that the provider's own reader does not accept, so previewing a sheet fails. The default select should always be readable. The provider base should also be able to offer a lookup of databases by a list of names.

Today the select-statement builder in TabularDataProviderBase writes "TOP n *" whenever a limit is given. GetReader only recognises SELECT * FROM, and the builder's own comment already admits that the limited form does not fit, so any caller that passes a positive maxItems gets a statement the provider cannot run. Parsing TOP in GetReader is one option. But these readers return the whole table anyway, so honouring a limit would mean new row-cutting logic in every reader. I'll write "*" in that branch too and say in the comment why no limit is written. The edge case is that a caller asking for a limit now gets every row, so anything that relies on the cap probably needs a look. A test should build a workbook, take the default select of a sheet with a limit and read it back through GetReader.

Separately, I want a GetDatabases overload that takes a list of names, probably in a second part of the class. That is why the class becomes partial. The existing protected GetDatabases(IEnumerable<string> filePatterns) has the same signature, so I'll rename it to GetDatabasesMatching and have its doc point to the name-based overload. Callers of the old name in the derived providers still have to be updated.